In the band configuration migration tool, the method that migrates a user's band configuration has a name suggesting it only reads or fetches the configuration. It actually builds and writes an updated one. Rename it so its name matches what it does and readers aren't misled.

The static method GetBandConfiguration takes a user directory and builds a new BandConfiguration from it. It is called in two places. One is the branch where the directory name contains AppName. The other comes after the old BandConfiguration.xml has been copied into an "Old" subfolder. The second context makes clear this is a migration step that produces an updated configuration, not a getter. It also returns nothing. A "Get" prefix on a void method that does this work is misleading, so I'm renaming it to UpdateBandConfiguration.

This is a pure rename. The signature, parameter and body stay as they are, and both call sites in this file change to the new name. Being static and probably private to this program class, it most likely has no callers elsewhere, but I'll search the project to confirm. No behaviour changes, so no new test is needed beyond checking that the project still builds and the migration runs the same.